The arm icon on the driver's UI is wrong in two cases. When the panel is armed with walk test still on, it shows the alert icon instead of the armed-security icon. When an alarm clears and the panel goes back to disarmed, the icon should switch to the disarmed-security icon. Separately, event triggering looks up an area's stay-arm event by number, so the driver must expose AreaStayArm1 through AreaStayArm20. These matter because installers read arm state from the icon and wire those events by name.

The driver test currently expects "icAlertRegular" on the arm icon after state 256 | 1, which is armed with walk test on. That expectation locks in a bug: the walk-test line is only a message, and it should not make the icon look like an alert. Probably the icon logic treats any visible message line, or the walk-test bit, as an alert condition rather than looking at the arm state. I want the icon there to be "icSecurityOn". The alarm-off step (state 12) currently checks only the alarm feedback, TEXTLINE2 and TEXTLINE3, so nothing checks that the icon returns to "icSecurityOff". I will add the icon to that same WaitFor rather than asserting it straight away, because the UI values update asynchronously like the text lines.

For events, TriggerEvent resolves an area's event from the number in the event's name. Its matching pattern is a hidden value that currently matches nothing, so I cannot check it by raising events, and the existing assertion that raised stays empty should remain. What I can check is shape: that ZALNONEX declares events named "AreaStayArm" plus each number from 1 to 20. A reflection check over Enumerable.Range(1, 20) does that, so the test file needs System.Linq.

The driver code then has to match. The icon selection must key on armed versus disarmed rather than on the message line, and it must stay correct across walk test, alarm and disarm. ZALNONEX needs all twenty area events declared, with no gaps, so that a lookup by number always finds its target.